The chain-of-command wrappers for RALRANORRetrieveCurrentWorkforceBudget no longer agree on how to get and release the per-method call-depth stack. Each part of the class uses its own accessor names, and the helper class that walks the extension chain looks the stack up under yet another name. The wrappers and the helper need to reach the same per-instance stack under one shared name. Every entry point should also call the helper and core methods under the names those methods now use. Until then the class does not build, and nested extension calls cannot count depth reliably.

In this file, each wrapper for run, runsImpersonated, unpack, validate, validateHead and ValidateParm works the same way. It gets a Stack<int> from enterCoCStack with the method name as key and pushes a marker. It then calls the static method of the same name on RALRANORRetrieveCurrentWorkforceBudgetCoCHelper, passing its arguments straight through. In the finally block it pops the marker, and if the count has dropped to zero or below it calls leaveCoCStack to drop the key. Reentrant calls through extensions therefore share one stack, and the key is removed only when the outermost frame leaves. The main entry checks whether the helper's mainList is empty and, if so, calls the static __main directly.

The trouble is that the parts of this class no longer agree on names. Other parts now use getKeyStack and removeKeyStack instead of nextCounter/removeCounter, enterCoCScope/exitCoCScope, and __xpp_activeMethods/__xpp_deactivateMethods. The helper now reads the stack with instance.getKeyStack instead of getChainStack. When the chain is exhausted, it falls back to core methods named __runsImpersonated, __unpack, __validate and so on. If this file keeps calling enterCoCStack, it either fails to compile or uses a different accessor from the one the helper reads. Then the helper would see a stack with no marker, and the depth count would be wrong.

The fix is to rename, not to redesign. I switch every wrapper here to getKeyStack and removeKeyStack with the same string keys. I leave the push-call-pop shape and the Count <= 0 test as they are. Another part tests Count == 0, but I keep each file's own condition. Wrapping the pattern in a shared helper method would be neater, but the other parts spell it out inline, so I follow them.

For run, the helper entry the other parts call now uses a chain prefix: chainParmDepartmentFilter, chainAddToMPPositionForecastLines, chainDialogPostRun and so on. So run's wrapper should call chainRun. The helper still exposes runsImpersonated, unpack, validate, validateHead and ValidateParm under their plain names, so those calls stay as they are. I still need to check that chainRun really exists on the helper with the signature (instance) and a void return.

The main fallback is odd. When mainList is empty it needs to reach the static core entry, and that entry now appears to be named anb. The name is unclear to me. Before relying on it, I need to check that a static anb taking args exists on the class and does what __main did. Similarly, construct in the helper now reads its stack from getConstructCoCStack, and I should check that the static side defines it. The key strings must match exactly, including the capital V in "ValidateParm", because the helper looks them up by the same literal.

A test should cover three things. First, a reentrant call through an extension leaves the key in place, and the outermost return removes it. Second, the stack the wrapper pushes is the one the helper sees through getKeyStack. For example, with a registered validate extension, validate walks the chain and ends in __validate. Third, an exception thrown inside an extension still leaves the stack balanced. For main, the test should show that an empty mainList goes straight to the static entry, and that a non-empty mainList still goes through the try path.